When optipng writes a lot to its error output, for example with verbose settings, optimizing an image never finishes and the run hangs. The tool's output should be fully collected into the log and the run should complete. Also, an optipng result no smaller than the original should not be kept.

The helper that runs an external tool redirects both standard output and standard error. It reads standard output to the end, then standard error, then waits for exit. If the tool fills the error pipe's buffer while its standard output is still open, it blocks on that write. We are still waiting for standard output to end, so neither side moves. The Process object is also never disposed. I will start ReadToEndAsync on StandardError before the synchronous read of StandardOutput, so both pipes drain together. Then I wait for exit and join both texts in the same order as before. Wrapping the process in a using block releases its handles. A second background thread would also work, but the async read is shorter.

Separately, the branch that falls back to the deflopt file compares with a strict greater-than, so an optipng file exactly the size of the original slips past it. I will make that comparison greater-than-or-equal. A test should run optipng with verbose, many-trial parameters over two passes. It should check that the run finishes, that the log holds both passes' "Trying:" lines, and that deflopt is chosen.